Asking for a language pack by a tag with stray spaces, such as " A " when "A" is already loaded, does not give back the existing pack. The same happens when asking a language file for an item by a padded key like " HELLO ". Padded lookups should resolve to the existing entry, so callers get the same pack or item as with the clean name.

Today GetPackForTag looks the tag up in AllTagPacks exactly as given. Only on a miss does it trim the tag and then unconditionally build a new LanguagePack and Add it under the trimmed tag. If the trimmed tag is already loaded, Add probably throws on the duplicate key, since AllTagPacks looks like a dictionary. Even if it did not throw, the caller would get a fresh pack instead of the loaded one. GetItem in the runtime file class has the same shape with Items and new Item(), so it needs the same fix.

The simplest correct fix is a second TryGetValue on the trimmed key inside the miss path. A new pack or item is created only when that lookup also misses. I am not normalising keys on insert, because it would widen the change. The blank-tag return of null and the later pack.Tag / item.Key assignment stay as they are. I also need to update the comments to say the existing entry is returned. A test should assert with Assert.Same that " A " returns the same pack as "A", and that " HELLO " returns english.Items["HELLO"].